Nothing in the test suite checks that starting the game with a "serverurl" command-line switch pointing at a password-protected server actually joins it. A regression here goes unnoticed: someone launching from a gameserver link with a password would silently stay out of the game. Add a test that hosts a passworded server in a separate remote player, launches the game with that server URL including the password, and checks that the client ends up connected to the host by its server name.

The remote-player helper can only join an existing server today. Its Join spins up a frames thread running WithNetwork, waits up to 30 seconds for the game to load, and then calls Connect(port). There is no way for it to act as the host. For the serverurl test I need the other AppDomain to start a server, protect it with a password, and hand back its port.

I'll split the thread startup out of Join into a private Start(name). Join then becomes Start plus Connect. A new Host(name, password) calls Start and clicks Start server through Ask, reading the port from Global.Network.Server.TCPServ.Port. Because the host joins its own server, I poll until its Client.ServerName equals the name, for up to 500 tries at 10 ms each. Only after that do I set Server.Password. Setting it before the self-join would probably lock the host out of its own server. This ordering is the subtle edge case.

The test creates the remote player in its own AppDomain, hosts "Switch host" with password "pw", and runs TestGame.Play with the arguments "serverurl" and a gameserver URL that has an empty user, the password, 127.0.0.1 and the port. Inside, it polls Global.Network.Client.ServerName on the game thread for up to 200 tries at 50 ms, treating a null Client as not yet joined. It asserts the name is "Switch host". The finally block makes the host leave and unloads the domain.